When a ray is cast against an excluded external node and misses everything, the tool still goes on to build a plane from a face that does not exist. It should simply do nothing in that case. When the ray does hit, the resulting plane should also carry the projected pick point, so that later steps know where on the plane the user actually clicked.

Right now `GetRayIntersection` on `extExcludeNode` fills `hitObj` and `hitFace`, and the code goes straight on to read vertex indices `v1`, `v2`, `v3` and build `chosenPlane` from `p0`, `p1`, `p2`. It never checks whether anything was hit. On a miss, `hitObj` stays null and `hitFace` is meaningless. Building a plane from that either fails or produces garbage. My fix is to return early when `hitObj` is null, before any vertex lookup. Returning is better than falling through with no plane, because the rest of the method has nothing sensible to work with. I still need to check whether the callers handle `chosenPlane` staying unset.

Because the plane passes through a face that may be sloped, its origin says nothing about where the pick landed. So I set `chosenPlane.Tag` to `chosenPlane.Project(currentPoint)`, the pick point projected onto the plane. The code that reads `Tag` probably needs a look to confirm it expects a point there. A test should cover two cases: a ray that misses leaves the state unchanged and throws nothing, and a hit on a sloped face gives a `Tag` point that lies on the plane.